The CAD display control misbehaves in several related ways. When a new drawing is assigned after the control already exists, the old shapes are cleared but the new drawing's layers and shapes never show until some later event adds them. Dragging a handle ignores ortho constraints. A click outside the usual branch skips ortho adjustment. With no selection behaviour set, clicking empty space or moving the mouse during a command throws a null reference. Shape lists also get modification handlers wired onto them. The control should show the new drawing at once, respect ortho everywhere, and work without a selection mode.

Today the Drawing setter, when Entities already exists, clears every entity and subscribes to the new drawing, and that is all. The code comment says it plainly: the new shapes only appear through later ShapeAdded events or OnCreateControl. But OnCreateControl has already run, so a drawing swapped in after the control is up stays blank. The fix is to fill the display in the same branch: after SubscribeToDrawing, and only if _drawing is not null, add each layer with AddCADLayer and then each shape with AddShape(shape, true). Layers go first, probably because shapes are bound to layers. Passing true registers the Modifying and Modified handlers, the same as a fresh load.

AddShape gates handler registration on registerEvents, and shape_Modified re-adds with false so handlers never stack. ShapeList instances should not carry those handlers at all. I add a check against ShapeList next to registerEvents rather than skipping ShapeList entries in the new loop. That keeps the rule in one place for every caller. What a ShapeList does on Modifying or Modified still needs a look.

The handle drag in mouse move calls GetOrtho(ref realWorldPoint), then assigns the raw _worldPoint to the handle. So the ortho result is thrown away. The handle should take realWorldPoint. In the click-point code, one branch of an if applies GetOrtho and the other does not. I add an else that applies it too, so every path gets ortho-adjusted, and I will re-read which condition that if tests.

_currentSelectionMode can be null, and two places dereference it. The first is the empty-space click, which starts a one-shot "Select; Once" command. The second is the snap lookup in mouse move. For the click, I pass a null selection to ProcessClick instead of crashing. For the snap, I skip GetSnapNode entirely and leave _snapNode null, so nothing volatile is drawn. I still need to check that ProcessClick accepts a null ShapeList. Keeping the command flow running beats skipping the whole block, because the click still reaches the command interface.

Tests should cover the following. Assigning a drawing with layers and shapes to an already-created control fills Entities without any ShapeAdded event. Assigning null only clears. Swapping drawings twice does not double handlers: modifying a shape fires the handler once. Dragging a handle with ortho on snaps to the constrained point. A click and a mouse move with no selection mode do not throw.